Opening a new cue tab sometimes hangs the program under Mono, and its test class has needed several tries in a row to finish. The notes text box should be set up without stalling, so a new tab opens reliably and the tests give a result on the first try.

Right now InitializeTextBox puts MyTextBox into PassedPanel first and only then sets Multiline, BorderStyle, Top, Height and Anchor. Once the box has a parent, each of those changes probably acts on a live native control. Switching Multiline likely recreates its handle, and the size changes trigger layout. Under Mono on X each of these can wait on an X event that a feed thread's Application.DoEvents may take first, which would explain the hang. I'll do all the setup on the unparented box and add it to the panel as the last step.

Height depends only on PassedPanel.ClientSize and PassedTop, so it doesn't need the box to be in the panel. Anchor distances should be worked out when the box is added, from bounds that are already final. clsPlayOrder.Initialize follows the same pattern, so I'll reorder it too. I still need to check that HighlightPrevNextButtons, which then runs before the add, doesn't rely on the box having a parent. The test runner's comment drops the claim about the cue tab hanging three tries running. A test should show that the class finishes with a result and that the box keeps its top, height and anchoring when the panel is resized.